Across the controllers, every edit and delete action that requires a passed one-time password rejects the request with a bare numeric status code, 403. The same magic number appears over and over in the plan, investment and loan controllers, which makes the intent less obvious at a glance and leaves room for a mistyped code to slip through. We want these rejections to express "forbidden" by name, using the framework's standard status enumeration, so the code reads clearly and stays consistent. Behaviour must not change: callers who fail the OTP check still get a 403 response.

Right now each guarded action starts with the same pattern: it calls OtpPassed with an action key such as "EditBasicPlanDetails", "DeleteEnhancePlanDetails" or "DeleteBondDetails" and the record id. If that returns false, it returns new HttpStatusCodeResult(403). The check itself is fine. The only issue is that the status is a raw integer literal, copied into many Get and Post actions in this controller and in several sibling controllers.

HttpStatusCodeResult has a constructor overload that takes System.Net.HttpStatusCode, and HttpStatusCode.Forbidden has the value 403. Switching to the enum therefore produces exactly the same response while making the meaning explicit. I considered two alternatives. One is a shared helper or constant in a base controller. That would centralise things, but it adds a new abstraction for a one-line return and changes how every call site reads. The other is HttpStatusCodeResult(403, "message"). That adds a description nobody asked for and is not a pure readability fix. Using the enum is the smallest change that removes the magic number and keeps every call site self-describing.

To make this compile I need a using System.Net directive in each affected file. This file already imports System.Net.Mail, but that does not bring System.Net types into scope, so the directive still has to be added. The other controllers that contain the same guard need the same two edits: the using directive and the enum at every 403 site. I should search the whole project for HttpStatusCodeResult(403) so that no site keeps the literal.

I also want to check that introducing System.Net into these files creates no name clash with anything in priviNo.Models or System.Web.Mvc. That probably holds, but a build will confirm it. The guard logic, the OtpPassed keys and the code after each guard stay as they are. The not-found branches and the ModelState handling are untouched.

A test should pin down that when OtpPassed returns false, each of these actions returns an HttpStatusCodeResult whose StatusCode is 403. Both the Get and Post variants of the edit and delete actions should be covered, and the test should confirm that no repository update or delete method was invoked. A complementary case, where the OTP has passed, should show that the action proceeds to its lookup as before. Together these confirm that the refactor is behaviour-neutral.